The ticket rounding mode Ate50_00Fica_50_00AcimaFica100_00 does not round as its name promises. A value such as 1234 should become 1250 and 1280 should become 1300, but today the value is not lifted to the next multiple of 50. Ticket totals using this mode should round up to the nearest 50, and values already on a multiple of 50 should stay as they are.

The rounding routine is an if/else-if chain, and Ate50_00Fica_50_00AcimaFica100_00 appears in it twice. The first branch trims centavos with Right(5) and returns val early only when that text parses to exactly 0 or 50. For any other value it does nothing further. Because that branch already claimed the mode, the later branch that adds (50 − centavos) or (100 − centavos) is never reached. Its own comment admits this. So values like 1234 probably leave the routine unrounded. That dead branch also depends on int.Parse of a string that may hold a fraction, which is fragile.

I will drop the early branch so the chain starts at Ate49FicaZeroAcimaFica50. The remaining branch will compute Math.Ceiling(Math.Round(val, 2) / 50) * 50. This works on the decimal value itself and avoids string slicing and parsing. Exact multiples of 50, zero included, come out unchanged, which keeps the old intent of the 0/50 early return. Any fraction above a multiple goes up to the next one, so 1250.01 becomes 1300. The tests should pin 1234 → 1250 and 1280 → 1300 next to the existing cases for the other modes.